TableColumnsStatement still builds its join clause through an unclear member name, `cqx`. A companion cleanup drops `cqx` and the other cryptic members (`exx`, `csn`) in favour of descriptive ones. This file must compile against the renamed members and build the same joins.

Right now TableColumnsStatement builds an ExpressionAssignment from the target's join modifier, a tabulated header and the joined condition. It then appends that to `clause.cqx`. `cqx` is one of several unclear member names that live next to a descriptive one on the same type. TableReference3, for example, exposes both `Assignments` and `cqx`. The cleanup elsewhere drops `cqx`, `exx` and `csn` and moves their callers to `Assignments`, `GetName` and `DistinctTables`. If this call site is left alone, it no longer compiles. So the fix is to append to `clause.Assignments` instead. I won't keep an alias, because leaving both names around is the confusion being removed.

Nothing else in this loop should change. The alias is still added to `aliases` only after its joins are built, so each source's COALESCE covers only the sources before it. I still need to check whether any other file in the project touches `cqx`, `exx` or `csn`. A test should run three sources that share a key ID. It should confirm that the generated SQL keeps every join assignment in order and that the third source's COALESCE covers A.ID and B.ID.